The Teleporter counts down a private timer named `floofle` that says nothing about its purpose. Anyone reading the teleport logic has to work out from context that it tracks how long proximity triggering stays disabled. It should have a descriptive name so the cooldown is obvious. Behaviour should not change.

When the teleporter fires, it calls `PlayerController.Instance.AnimatedTeleport`, sets `floofle` to 6, and sets `ProximityRange` to 0. `Update` then decrements `floofle` by `Time.deltaTime` while it is positive. Once it reaches zero or below, `ProximityRange` is set back to `oldProx`. The existing comment explains the six seconds: the proximity trigger is off longer than the 3-second zoom, so the arriving player doesn't retrigger it. The field name is the only unclear part. I'm renaming it to `proximityOffTime`, which matches that comment and says the value is remaining time with proximity off.

This is a pure rename of a private field. Nothing outside the class can reference it, so only the declaration, the assignment in the teleport path and the three uses in `Update` need to change. The 6-second value, the `> 0` and `<= 0` checks and the restore to `oldProx` stay exactly as they are. The only test worth having is a regression check: after a teleport, proximity is disabled and comes back after six seconds.